Several data forms are written against the word-processor editor and expect more than it offers. They set read modes it does not have: a document's text kept as HTML, the editor's own HTML, and two modes where the stored value may be either HTML or plain text. They also want the text as a browser HTML document they can walk (tables, elements by tag), and access to the reserved-words template drop-down. Without these the forms cannot build or work. The editor should show HTML values as readable text, save them back as HTML, and leave plain values plain.

Today the editor's ReadMode knows only Simple, Html and Rtf. When the stored value is set, Rtf mode with a value starting with "{\rtf" goes into the text box as RTF. Html mode is shown through HtmlToText. Anything else is shown as it is. On write the choice is the same: Rtf mode writes textBox.Rtf, Html mode writes TextToHtml of the box's text, and the rest writes the raw text. So whether a value is HTML depends on a single mode check. Nothing outside the control can reach a browser view of the text or the reserved-words split button.

I want four new modes. DOC and DbcWordProcessor behave as Html. ReadWithFilePath and AutoSelectData decide from the value itself: it is HTML when, after leading whitespace, it starts with "<". I will put that decision in one place, HoldsHtml, rather than growing the mode comparisons in both the display path and the write path. The auto modes cannot be decided at write time, because by then the box holds plain text converted from the HTML. So I will record the result in a shownAsHtml field when the value is shown, and the write path will use it. That way a value read as HTML is written back as HTML and a plain value stays plain. The write condition keeps the explicit Html check next to shownAsHtml, and the Rtf branch stays first, so Rtf handling is unchanged. Simple falls to the default and is never HTML.

Some forms want the text as a browser DOM, probably for things like the print-block lookup over divs or reading ticked inputs from an HtmlDocument. For them I will add a webBrowser1 property. It creates one hidden WebBrowser on first use, with script errors suppressed so no dialogs appear. On every get it gives the browser GetHtmlDocument(). Because DocumentText loads asynchronously, the getter pumps Application.DoEvents until ReadyState is Complete or two seconds have passed, so a page that never finishes cannot hang the caller. The cost is reentrancy while messages are pumped, and a document that may be incomplete after the timeout. I will also add ShablonDropDownButton, which simply returns ReservedWordsSplitButton.

There are edge cases. An auto-mode value that is HTML with leading blanks or a newline before the tag must still count as HTML. Plain text that happens to begin with "<" will be treated as HTML, which matches the stated rule. The existing code already calls value.StartsWith, so value is probably never null there, but that is worth a check. shownAsHtml changes only when a value is shown, so switching ReadContentMode without a refresh keeps the old flag. The forms that use the new modes and members still need a look to confirm they set them the way they are meant to be used.

Tests should pin HoldsHtml for every mode, including leading whitespace and plain text in the auto modes. They should cover a round trip: HTML in an auto mode is shown as text and saved as HTML, plain text is saved unchanged, and Rtf and Simple behave as before. Finally, webBrowser1 should return a document whose body reflects the current text, and repeated gets should reuse the same browser.